The run-time error report handler in Lane_GUI still logs its messages with the old MsgType member names: eERR, eTXT, eWRN and eINT. The message-type enumeration now uses descriptive names, and other parts of Lane_GUI have already moved to them (MsgType.Error, for example), so this file is out of step and will not compile against the current logging types. It should log exactly the same severities as before under the current names. Which reports produce which messages, and which severity wins when several conditions apply, must stay unchanged.

The handler has two paths. A file-content error records two error lines and one text line with the source file and line, writes them to the log, and then fires InternalErrorNotifier. The general path starts with a warning type. If bInternalWarning is set, it switches to the internal-warning type. If bDiagnostic is set, it switches to text. Because the diagnostic check comes second, an entry with both bits set is logged as text. All of this uses eERR, eTXT, eWRN and eINT, which do not match the enumeration's current names.

The fix is a one-for-one rename: eERR becomes Error, eTXT becomes Info, eWRN becomes Warning, and eINT becomes InternalWarning. I am keeping the order of the two if-statements and the comment that explains the precedence, because the outcome when both bits are set is specified behaviour. I could try to merge the flags into a single expression, but that would mix a behaviour change into a naming change. The Str arguments here already use .Dflt and .NameValue, so unlike some of the sibling files, none of the string accessors in this file need to change.

Before committing, I still need to confirm that Info is the right match for the old text level and that InternalWarning exists under that exact name. Other call sites probably also need checking for stray old names. A test should check that a file-content report logs two Error entries and one Info entry and then triggers the notifier, and that the general path logs Warning by default, InternalWarning for the internal-warning bit, and Info when the diagnostic bit is set alone or together with the internal-warning bit.